When the connection is set up, its position type and auto-direction type are set from bare integers cast to Tekla enums. Nobody can tell which modes are meant without looking up the enum values. The code should name the intended modes so it is readable and holds up against changes to the enum.

Right now `connection.PositionType` is set to `(Tekla.Structures.PositionTypeEnum)0` and `connection.AutoDirectionType` to `(Tekla.Structures.AutoDirectionTypeEnum)1`. These work, but they are magic numbers. A reader has to know the Tekla enum layout to see which modes are chosen. A cast also compiles silently even if the numeric value doesn't map to the intended member, or to any member at all. Naming the members makes the intent explicit, and the compiler checks that the member exists. The intended modes are probably the collision-plane positioning and the basic auto-direction. I want to write `PositionTypeEnum.COLLISION_PLANE` and `AutoDirectionTypeEnum.AUTODIR_BASIC`.

This should be a pure readability change, so the key risk is a silent behaviour shift. I still need to confirm against the Tekla API that `COLLISION_PLANE` is 0 and `AUTODIR_BASIC` is 1. If they aren't, the swap would change how connections are placed. The up vector, the `LoadAttributesFromFile("standard")` call and the primary and secondary object setup stay as they are. I'll also look for similar integer-cast enum assignments elsewhere and treat them the same way. A test would be a model run that creates the connection and compares its position and direction settings before and after. At minimum, assert that the named values equal the old integers.